Remote playback from the synopsis page now picks the first player found on the network when no target is chosen. That choice is stored in static state, so it leaks from one test into the next. Each test should start with no network player chosen, so results do not depend on test order.

The test base reset already clears the singletons of RenvetecBusiness, AuthSequence and RenvetecController, plus the video-playback state. It does not touch RenvetecRemoteControlClient.Target. PlayRemote now broadcasts on the network only when Target is empty, and it then sets Target to the first discovered player's address. So a test that discovers a player leaves Target set. A later test would skip discovery and talk to the stale address, or wrongly succeed where it should report that no player was found.

I add the Target reset next to the other per-test resets and set it to null. I reach the type through RenvetecBusiness's assembly by its full name and use reflection, like the neighbouring lines. That probably means the type is not public to the test project, which still needs a look. A test should pin down that a remote play with no player answering tells the user no player was found, even when it runs after a test in which a player was discovered.